Restoring a test database from its backup silently fails whenever SQL Server runs on another machine or in a container. The existence check for the .bak file looks at the local disk instead of the server's backup folder. It should check where the backup actually lives, so remote servers restore correctly.

Today the restore path asks the server for its backup folder through GetBackupFolder, which reads the registry via xp_instance_regread. It then calls File.Exists on that path. That path belongs to the server machine, but File.Exists runs in the client process. Against a remote instance or a Docker-hosted SQL Server, the check usually returns false even when the backup is there, so the restore branch is skipped. It could also return true by coincidence if the same path exists locally. I'll move the check onto the server with master.dbo.xp_fileexist, using the same connection through Dapper's ExecuteScalar, which matches how GetBackupFolder already works.

xp_fileexist returns its result through an OUTPUT int, so the script declares a variable, execs, and selects it, and I compare it to 1. The path goes in as a parameter rather than concatenated into the script. The separator still comes from the client's Path.DirectorySeparatorChar, which is probably wrong for a Linux server when the client is on Windows. That still needs a look. The login also needs permission to run xp_fileexist. A test should run against a server whose backup folder isn't mounted locally and confirm the restore happens.